The command menu's touch handling spells out fully qualified type names inline, such as the long Microsoft.Xna.Framework.Input.Touch path for TouchPanel and TouchLocationState. This makes the code noisy and hard to read. It should read like the rest of the codebase, with behaviour unchanged.

When no mouse or keyboard press is found, the menu falls back to TouchPanel.GetState(). It takes the first touch whose state is Pressed or Moved, since MonoGame reports Pressed only on the frame a touch begins, and records its position as held. Every reference uses the full Microsoft.Xna.Framework.Input.Touch namespace, which crowds the condition. The same pattern shows up elsewhere, for example an IRenderComponent cast in another class, so this is part of a wider cleanup.

I will add a using directive for Microsoft.Xna.Framework.Input.Touch and shorten the names. I prefer this to a type alias because it matches how the file already imports the Graphics and Input namespaces. I still need to check that the new import causes no ambiguous names alongside the existing usings. The logic stays the same, so no new test is needed beyond confirming it compiles and that touch selection still counts both Pressed and Moved.